The SDT K-cell calibration data code and the SDT calibration transform carry a lot of noise: casts to a type the value already has, casts to object before calls that accept it anyway, an identity projection, and redundant parentheses. One spot reaches the response list by re-casting a property, even though a local that was just cleared already refers to it. This makes the code harder to read and hides which conversions really matter. I want this noise gone with behaviour unchanged: same calibration results, same cloning, same serialization.

In SdtKcellCalData, both constructors pass the ISDTInstrument to the base constructor through an explicit cast to IMercuryInstrument. The compiler would have to accept the plain argument for that cast to be pointless, so ISDTInstrument probably already derives from IMercuryInstrument. I'll confirm that before dropping the casts. I also want to check that the base type has no second constructor overload that a narrower argument type would now select. The same kind of clutter sits in Clone, which returns the new object cast to object. It also sits in CopyFrom, which passes o and copyFrom to CheckParameter.ForNull and ForAsFailure as object, and in FastRead, which hands this to FastSerializationReadHelper2 as object. None of these casts is needed, provided CheckParameter and the helper have no typed or generic overloads that would bind differently. That still needs a quick look.

The one place with a real readability cost is the K-cell averaging. There, instrumentResponse.TemperatureTableList is cleared, and then the averaged SdtEnthalpyTable is added through a fresh cast of InstrumentResponse to SDTCmdGetKCellCalibrationResponse. The comment says a single averaged entry should remain, so the add should plainly go to the list that was just cleared. I'll use the local instrumentResponse for both steps. First I'll check where that local is assigned, to make sure it is the same object as InstrumentResponse. If it were a copy, the current code would clear one list and fill another, and switching would change behaviour.

The related transform file needs matching cleanup. It builds result as a ResultsFileMercurySdtCalAnalysis, but casts it up to ResultsFile and then back down to ResultsFileMercuryCalAnalysis for SetAnalysisScalarsAndMeta and SetAnalysisSummarries. Declaring it with its concrete type removes both downcasts. It is still returned in a List<ResultsFile>, which works as long as the type derives from ResultsFileMercuryCalAnalysis and in turn ResultsFile, as the existing casts imply. The identity Select(file => file) after OfType<ResultsFileMercury>() can go, as can the extra parentheses around UncalibratedTemperature and the instrument lookup.

Since the intent is zero behaviour change, the tests should pin down existing behaviour rather than anything new. After K-cell averaging, the response's TemperatureTableList should hold exactly one entry, with CellConstant equal to UserEnthalpy divided by the mean measured value and Temperature equal to UserTemperature. Clone should still yield an independent SdtKcellCalData with copied state. A FastWrite/FastRead round trip should restore the object. The transform should still return one result file carrying TempCalRows in MetadataEx.